The main form no longer compiles against the current shared library. Its calls still use outdated names for the settings-tree configurations, the access-right types, and the message-box styles and results. The main form should build again. Users, access rights and settings should open the right settings tree for each program mode. The query wizard and the options menu should be gated by the matching access rights. The login prompt and the database-version prompt should behave as before: "Anmelden" retries the login and "Aktualisieren" updates the database.

Right now the main form's menu handlers choose a settings tree by program mode. Users and access rights use EinsatzplanerXml in Einsatzplaner mode and SoftwareXml otherwise. Einstellungen adds a third branch for Business mode that passes ServicePartnerXml. The query wizard checks Admin_SQLQueryAusführen. The navigation menu shows btnOptionenMenue based on Menü_OptionenMenü. The logout prompt uses EvrovanMsgBoxStyle.RetryCancel and compares against EvrovanMsgBoxResult.Yes. The database version check uses YesNo and Yes.

The cause is that these identifiers no longer match what the shared library offers. The sibling classes tpConnect, tpKalender and tpVorgabeTermineLoeschen are moving to the same names: ButtonYesNo, ButtonOKOnly, PictureInformation, PictureExclamation, DefaultButtonNo and EvrovanYes. So the fix is to bring this form onto that vocabulary. Putting aliases back in the library is not the way: every caller is already moving, and two sets of names for one value would only hide which one is current.

For the settings tree, Einsatzplaner mode maps to VorgabeBaumConfigAdressenTerminplaner and the remaining modes to VorgabeBaumConfigStandard. The only doubtful spot is the Business branch in Einstellungen. There is probably no dedicated Business tree any more, so it goes to VorgabeBaumConfigStandard. That makes the Business branch identical to the Else branch. I could fold the two together. I keep the ElseIf instead, so the per-mode structure stays visible and a dedicated Business tree can return without reshaping the handler. I still need to check that the Standard tree actually contains the "Allgemein" node these calls open, in every mode that now lands there.

For the rights, the query wizard moves to the AbfrageWizard right and the options-menu button to Menü_Vorgabewerte. These are not pure renames in meaning. The wizard is now guarded by a right named after the feature, not an admin SQL right. Users who held the old right may not automatically hold the new one, which is worth checking in the rights administration. SeperatorOptionen still copies the button's visibility, so the separator follows the new right with no extra work.

The logout prompt needs care. It offered RetryCancel with custom captions "Anmelden" and "Beenden", yet compared the result to Yes, which is an odd pairing. With ButtonYesNoCustum and EvrovanYes, the first custom button ("Anmelden") yields EvrovanYes and recurses into Abmelden. Anything else calls Application.Exit. I should confirm that ButtonYesNoCustum really returns EvrovanYes for the first caption. Otherwise the user could never log in again after a failed login. The version prompt is a plain rename: ButtonYesNo with "Aktualisieren" and "Ignorieren", and on EvrovanYes it calls Data.DBConnect.UpdateDatenbank. The Double comparison of ProgrammVersion and DBVersion stays as it is.

Beyond this form, any other caller still using the old enum members will fail to build the same way, so a full solution build is the first check. A test should pin down several things. The Einsatzplaner, Business and default modes each open the expected tree with the "Allgemein" node preselected. The wizard is refused without AbfrageWizard, and the options button hides without Menü_Vorgabewerte. On the logout prompt, "Anmelden" loops back to login and "Beenden" exits. With an older database, "Aktualisieren" triggers the update and "Ignorieren" leaves the database untouched.